Most of the Gestão CIPA screens have no automated tests. Today the tests cover the older CIPA screen, group sizing and the Gestão prints. They do not cover the Comissão Eleitoral, Candidatos, Membros, the meeting calendar, attendance, the ordinary and extraordinary minutes, the election Cronograma, Atividades or SIPAT. The activity catalogues and the employer's Responsável screen are also untested. These are the screens customers use to run an election and a mandate, so regressions there go unnoticed. The tests should also give the expected validation messages and reports. The CIPA test file is split into several partial blocks with shared helpers in the middle, and it should read as one coherent set.

The CIPA side of the GheCipaTests partial class sits in one file. That file reopens the class several times: one block for the older CIPA screen, another for group sizing, and a third that starts with the shared helpers ClicaLinha, Executa and AbreGestao before the Gestão print test. It also imports CR77LibLogin, probably because Executa reaches HSIS.BDConexao. The GHE file already holds Relatorio, the other helper both halves use. With the helpers scattered like this, it is hard to tell which file owns what. Adding more CIPA tests between those blocks would make that worse.

So I'll move ClicaLinha, Executa and AbreGestao, along with the CR77LibLogin import, next to Relatorio in the GHE file. I'll also merge each file into a single partial block with a one-line comment saying what it covers. I could make a separate helpers file instead. But the GHE file already opens with the shared Relatorio, and one place for helpers is enough. That leaves the CIPA file holding only CIPA jobs. The catalogue test also needs a helper that adds activity 16 to one row of Cadastro de Atividades through the detail form. That helper goes with the others. It must leave the detail form modeless, because the form shows itself in its Load, and the header's error handler swallows the failed modal Show.

The new tests follow the pattern that already works. AbreGestao inserts a mandate and loads it from grCIPA, and then Sessao.AoAbrir drives each sub-screen other than Candidatos and SIPAT as the Gestão button opens it. Each test uses its own CIPA code (16M, 16R, 16T, 16P) so the inserted rows cannot collide. Members are seeded with a direct insert into SAU_CIPA_MEMBRO when a screen only needs one to exist.

The validations are the cases worth pinning down. A candidate marked elected with zero votes must be refused with "votos inválido". Switching to inscrito and answering yes (6) must save cipSituacao 1 and print cipa_Recibo_Candidato filtered on cipNroSeq = 1. The meeting calendar and Atividades both refuse a first save without a place, and the last dialog must mention "Local". An extraordinary minute dated 32012024 must be refused as "Extraordinária inválida" before 20012024 is accepted. The Responsável screen refuses a save without a start date, which gives exactly one dialog. After the date is filled in it saves "Gerente" and the tree shows 3 nodes.

Dialog counting needs care. I clear DialogAnswers.Shown after AbreGestao so its own messages do not count. I then assert an exact count (2 for meetings, 1 for the catalogues), or skip the messages I expect, so an unexpected message fails the test. The Cronograma, Atividades and SIPAT screens pick their activity through a PList. I set CRPLst80.PL.AutoEscolha to choose the first entry, and I reset it to Nothing once SIPAT has saved so later tests are not affected. In Atividades, I pick the owner by finding the combo entry that starts with "Carla Mendes" rather than by a fixed index.

Reports should show that the data reaches the print. The ordinary minutes of 10/01/2024 must carry Presenca= 'Ana Souza' and the minute text. The extraordinary one must carry its own text. SIPAT must print cipa_Sipat filtered on 16T, with the cost 150 stored and shown as "150,00". The election notice (opProcEleitoral(10)) must name Responsavel= 'Ana Souza', the representative just registered for filial 1, and no dialog may appear.